A chapter whose revive_point is an empty string does not revive cleanly: reviving should simply replay the whole chapter from the start. A chapter whose revive point lies after its last beat should also revive without errors, restart its music and still reach full progress.

When the chapter loads, its revive_point string is split on '|' into revivePointArray. With the default split, an empty string becomes a list holding one empty entry, not an empty list. A leading, doubled or trailing '|' adds empty entries in the same way. The rest of the setup probably treats each entry as a revive time, so a chapter with no revive point gets a bogus one or fails when the entry is read as a number. I want to drop empty entries in the split itself. That covers the empty string and stray separators at once, which a separate empty-string check before the split would not. A null revive_point still needs a look.

The audio side splits the same field and scans rhythm entries in pairs. On the last entry it reads i + 1, which runs past the list whenever the revive time is later than that last beat. There I stop the loop one entry early, so a time after the last beat gives 0, as it does for a time exactly on a beat. A test should cover both cases. With revive_point set to "", no pending wall should be marked as a revive point, and after a revive the same six walls should be pending again with no errors. With "12.5", the revive should restart the music without errors and the run should still reach the settle screen at 100 progress.